The equipment slot names for the two weapons are backwards. Slot 5 in mEquipInfo is the main weapon, while slot 12 (mWeaponInfo) is the second weapon, yet their labels say the opposite. The names should match what the slots really are, and behaviour must stay exactly the same.

Today EQUIPMENT_SLOT_INFOS gives 5 the name SUB_WEAPON and 12 the name MAIN_WEAPON. The comment already ties 12 to mWeaponInfo, which is the second weapon. So anyone reading code like the improve check on mWeaponInfo.mImprove, or the call to T_INVENTORY_TO_EQUIP, is misled about which weapon is involved. I swap the names and leave the numbers alone. The values index mEquipInfo and are passed to the network call, so changing them would change behaviour. I also make the comment say that 12 is the second weapon.

Because the names swap, every reference has to swap as well, so that each site still passes the same integer. In UIEquiment_new that means the weapon cases in the switch, the equip call, the sort for tab 0 and its summary, the improve check, the OnSelectInvenItem_Sub branch and the itemIndex lookup. Other files probably use these names too, so I need a project-wide search. The nearby comment about the "main weapon slot" using the _Sub entry point also needs a look. A test should confirm that each call site resolves to the same number as before, and that both 5 and 12 still select tab 0.